The billing example walks through creating a cotisation, building a billing request and validating it. It does not reflect how a real invoice flows through the system. The cotisation it creates carries no cattle-count data, so the CVO-related parts of the invoice are never exercised. The invoice is also only requested for billing after the request has been saved, and it is never actually put into billing or attached to the request. The example should go through the realistic sequence, so that anyone reading it sees a working end-to-end path from cotisation to validated request.

Right now the example builds a Cotisation with an organisme, type, date and tiers, then saves it and takes its Facture. It creates a DemandeFacturation and saves it. Only after that does it call DemanderFacturationCA67 with a fresh ParamCvo and save the invoice, and then it validates the request. The cotisation has no bovine data, so the CVO computation has nothing to work on. The invoice is never moved into billing with dates. It is also never added to demFact.Factures, so the count printed after validation probably does not mean much. The order is backwards: the request is persisted before the invoice is linked to it.

I'll fill in the cotisation with ModeNombreBovins "SQ", NombreBovins 12, AvecNombreBovins, UbeVache 11.7 and AvecCvoBovins, so the CVO lines get produced. Before saving the request, I'll build one ParamCvo instance and share it between MettreFacturation and DemanderFacturationCA67. I'll call MettreFacturation first with today and today plus one month, which I take as the billing date and due date, then DemanderFacturationCA67. Using one ParamCvo keeps both steps on the same parameters instead of loading them twice. Then I'll add the invoice to demFact.Factures and save the request once, expecting the invoice to be saved along with it. That drops the separate fact.SaveToDatabase call. I still need to check that DemandeFacturation.SaveToDatabase really persists the invoices it holds. If it doesn't, the invoice changes would be lost.

If either billing call fails, the example returns the same failure message as before. A check of this example should confirm that the validated request reports one invoice, and that the invoice carries the CVO amounts based on 12 bovines.